The command bar's layout style value meaning "left to right" is named Direct, which does not say which way items flow. Code and docs that pick the horizontal layout, including the new scroll-button placement that checks the style, should use a name stating the direction, LeftToRight, so the behaviour is obvious at the call site.

Right now the LayoutStyle doc comment says Direct lays items out left to right and every other value lays them out top to bottom. The layout method in the bar checks layoutStyle against MRCommandBarItemLayoutStyle.Direct before calling DoLayoutCommandBarItems. The new scroller class decides between the right-end ScrollerWidth area and the bottom ScrollerHeight area by comparing the owner's LayoutStyle with LeftToRight. The enum member is probably being renamed elsewhere, so this file has to follow. Keeping Direct plus an alias would leave two names for one meaning, so I rename it outright and update both the comment and the comparison here.

The rename is not compile-time only. If the numeric value stays the same, stored or serialized integers keep working. Other uses of Direct, such as designer-generated code and settings stored as strings, still need a look. A test should confirm that LeftToRight lays items out horizontally and places the scrollers at the right, and that any other value lays items out vertically.